The Logo lexer class is hard to read. Every signature and action spells out full namespaces, such as Microsoft.FSharp.Text.Lexing.LexBuffer<char>, Microsoft.FSharp.Core.PrintfModule and System.Exception. The helper `lexeme` also takes a parameter with the meaningless name `arg00`. The "Unrecognized input" action is one very long line that is hard to scan. I want the file to read like ordinary hand-maintained C#: short type names, and parameter names that say what they are. Lexing behaviour, tokens and error messages must stay exactly as they are, because the parser and the loader depend on them.

Today `lexeme`, `token` and `_fslex_token` all take a `Microsoft.FSharp.Text.Lexing.LexBuffer<char>` written out in full. The actions in `_fslex_token` call `LexBuffer<char>.LexemeString` through the same long path. Action 23 builds its error through `Microsoft.FSharp.Core.PrintfModule.PrintFormatToStringThen` with a fully qualified `PrintfFormat`, `FSharpFunc` and `Unit`, and the fallback throws `System.Exception("token")`. None of this is wrong, but it buries the logic. The signatures also use two parameter names for the same buffer: `lexbuf` in most places and `arg00` in `lexeme`.

The fix is purely cosmetic. I will use the short names `LexBuffer<char>`, `PrintfModule`, `PrintfFormat`, `FSharpFunc`, `Unit` and `Exception`, and rename `arg00` to `lexbuf` so it matches `token` and `_fslex_token`. I considered aliases such as `using LexBuf = ...`, but that adds a name a reader has to look up. Plain namespace imports are more conventional. The argument order, the generic arguments on `PrintFormatToStringThen`, the `ThrowLexError` continuation and the format string "Unrecognized input '%s'" all stay the same. The comments on overflow handling and on the unreachable default case stay too.

Short names only compile if the file imports the right namespaces. The file already imports `Microsoft.FSharp.Text.Parsing`. I still need to confirm that the top of the file also brings in `Microsoft.FSharp.Text.Lexing`, `Microsoft.FSharp.Core` and `System`, and add any that are missing. I also need to check for ambiguity. `Unit` and `Exception` are common names, and another imported namespace or a project type with the same name would either fail to compile or, worse, bind to the wrong type. `PrintfFormat` comes in several generic arities in F# core. The five-argument form has to resolve as before, and it probably does, since generic arity picks the right one. Renaming `arg00` could only affect callers that pass it by name, which is unlikely for a one-line helper. A quick search is still worthwhile.

Behaviour should not change, so the existing lexer and parser tests are the main check. A test should lex a small program and assert the same sequence of tokens, including `DEFINE`, an `ID` and an `INT` carrying its value. It should check that an out-of-range integer literal still surfaces as an overflow that Load reports as a parse error. It should also check that an unexpected character still produces an error whose message starts with "Unrecognized input '" and contains the offending lexeme.